Stud-end calculations can ask for the top-plate flange where a stud stops, but there is no matching way to ask for the bottom-plate flange. Callers working on bottom plates need it. Both lookups should also read naturally as calls on the frame itself.

Right now this utility class has GetLastConnectableElementFlangeTopPlate, a plain static method that hands off to TopProfileInsertLineCalculator.GetLastConnectableElementFlange. Nothing equivalent exists for the bottom plate. Code that needs the bottom flange would have to call BottomProfileInsertLineCalculator directly, or copy the logic. I'll add GetLastConnectableElementFlangeBottomPlate as a thin wrapper over BottomProfileInsertLineCalculator.GetLastConnectableElementFlange. Wrapping keeps the calculation in one place. I'll also make both methods extensions on TotalFrame, in line with the other frame helpers that are becoming extensions. The class is probably already static, since GetBlock is a private static member, but that still needs a check.

The parameter order differs between the two. The top method takes segment then doc, and the new one takes doc then segment, matching the calculators. Existing positional call sites of the top method keep working as they are. A test should confirm that each wrapper returns exactly what its calculator returns for the same frame, segment and takeRealSizeNotRecalculated flag.